The graph data cache for the LS1 instrument UI no longer builds against the updated shared `FileCachedDataSource`. That class now names its constructor flag `deleteExistingFile` and returns records from `Read` through an `out` parameter instead of `ref`. The cache's callers need to match, so the LS1 UI compiles again alongside the other projects. Cached graph points must still be stored, looked up by index and by time, and reloaded from an existing cache file just as they are today.

The cache builds a `FileCachedDataSource<GraphDataPoint>`, passing the record size of a default point and the delete flag by name as `deleteExisting`. It then reads records with `Read(index, ref point)` in three places: loading the first and last points from an existing file, the time lookup that goes through `ModifiedBinarySearch.GetOffset`, and the plain by-index accessor. The shared data source has changed both its constructor parameter name and the `Read` signature, so each of these calls has to change. `ModifiedBinarySearch` is being moved to the same API alongside this file. The fix is to rename the named argument and switch each call from `ref` to `out`. I am not adding an adapter, because these call sites are few and direct.

One thing I need to watch is that `out` changes what the pre-initialised locals mean. The `double.MinValue` point in the time lookup and the empty points in the load path used to survive if `Read` left them untouched. Now `Read` must assign them, so what it writes for an index it cannot serve still needs a look. The null-conditional `_dataSource?.Read` calls and the `_dataSource != null` guard still leave the initial value in place when there is no data source, which is fine because those locals are assigned before the call. Tests should cover round-tripping points by index, reloading first and last points from an existing file, the time lookup, and that `deleteExistingFile: true` starts an empty cache.